The init paths of CommonRealGen pass redundant ternaries like `root != null ? true : false` to `_VCL_InitializeDefaults`, and a stray `;` follows each of those calls. This is noise that analyzers flag and reviewers trip over. The same noise sits in sibling classes. I want it cleaned up consistently everywhere, with no change in behaviour.

In each init block of CommonRealGen, the code increments `m_InUpdate` (where it applies) and then calls `_VCL_InitializeDefaults`. The first argument is written as `root != null ? true : false`, or the `container` form of the same thing. That conditional already yields a bool, so the ternary adds nothing. A lone `;` then follows each call, which is just an empty statement. The `FormInitSection` variant has the stray semicolon but no ternary. Removing both leaves the exact same values going to the call. `m_InUpdate` handling and `__InitSuccessful` stay untouched, as do the try/finally structure and the literal `true`/`false` second arguments.

I am not adding a helper or restructuring the repeated init blocks. The goal is a purely cosmetic cleanup that is easy to verify by eye. BasicStartGenericReal and BasicGenericReal carry identical blocks and get the same edit. `Get_Has_Storage` in BasicGenericReal has the same redundant ternary, so it gets fixed too. No test needs new assertions. The existing build, plus any tests covering initialization with null and non-null `root` or `container`, should keep passing, which confirms the semantics are unchanged.